When an AM5 band is bound, the app sends the same birth date of 4 April 1991 for every user. It also sends fixed values for weight, height and sex. The watch therefore computes age-dependent figures from the wrong age. The band should get the signed-in user's own birth date. The app stores no weight, height or sex, so those can stay as they are.

In the binding sequence, after `vm.ShowLoading()` and `BindDevice()`, the code calls both `SetUserInfo` and `SetUserInfoPending` with literal arguments (1991, 4, 4, 80, 175, 1). The birth date is hardcoded, and every band gets the same profile. `appUser` is already in scope here, and it probably carries `PatientInformation.BirthDate`. The ring's `OnSetUserInfo` gets the same treatment: it derives the age from that field and falls back to 30 when there is none.

I'll read the birth date once into a local before the command sequence and use its Year, Month and Day in both calls, so the two calls can't disagree. `PatientInformation` may be null and so may its `BirthDate`. In either case I fall back to 1991-04-04, so users without a recorded date see the same behaviour as today. Weight 80, height 175 and sex 1 stay fixed because the app has no values for them. I'll say so in the comment above the sequence so nobody thinks they were forgotten. The order of the commands and the 50 ms pauses stay unchanged.

A test should check two things. First, a user with a birth date gets that year, month and day in both calls. Second, a user with no PatientInformation, or a null BirthDate, still gets 1991, 4, 4.